The table definitions still use prefixed enum members such as SboFieldType.db_Alpha, db_Numeric, db_Float and SboFieldSubType.st_None. The enums now use unprefixed names, so these definitions need to use Alpha, Numeric, Float and None. Otherwise the definitions do not line up with the enums and the project will not build consistently.

This file declares the TYPE constants for U_TORDENIA_IDEF as SboFieldType.db_Alpha and for U_TORDENIA_SEQU as SboFieldType.db_Numeric. The SboFieldType and SboFieldSubType enums are moving to unprefixed member names. The constants here and in the sibling table definitions therefore have to follow: db_Alpha becomes Alpha, db_Numeric becomes Numeric, db_Float becomes Float, and st_None becomes None. In this file, the IDEF sub-type already reads SboFieldSubType.None. Sizes, names and descriptions stay exactly as they are, so this is a rename with no change in meaning.

I could keep the old names as aliases on the enums. That would leave two spellings for every type, though, so I will update every reference across the definition files instead. Other files that still use db_ or st_ members need a search, which the compiler will probably flag anyway. A test should check that each definition's TYPE and SUB_TYPE map to the same underlying SAP field type as before, for example that Alpha fields are still created as alphanumeric with the same SIZE.